The shader loading code in App.Config is hard to follow because its local variables have meaningless names. In LoadProgram the two shader sources read from disk are just `source` and `source2`. In the build path, the info logs fetched after a failed compile are `text` and `text2`. A reader has to trace back through each call to learn which value is the vertex shader and which is the fragment shader. That makes it easy to pass them in the wrong order or log the wrong one. The names should say what each value holds, with no change in behaviour.

LoadProgram reads two files, built from `label` plus the suffixes returned by `StringDecryptor.Text6()` and `Text7()`, and passes them to `ShaderLoader.BuildProgram(label, source, source2)`. BuildProgram names its parameters `vertSource` and `fragSource`. So position alone shows that the first read is the vertex source and the second is the fragment source. The literal suffix values are unclear and I won't rely on them. In BuildProgram, a failed `CompileShader` for the vertex stage stores `GL.GetShaderInfoLog(vertexShader)` in `text`. The fragment stage stores its log in `text2`. Each log is then appended to a message built from `label` and `Text8()` or `Text10()`. The generic names hide which stage each log came from.

The fix is a pure rename: `source`/`source2` become `vertexSource`/`fragmentSource`, and `text`/`text2` become `vertexLog`/`fragmentLog`. I'm choosing names over comments because the names then match the existing `vertexText`, `fragmentText`, `vertexShader` and `fragmentShader` locals, and the mistake is easiest to spot at the call site. I could also fold the `vertexText = vertSource` copies into the parameters, but that changes more than the naming problem needs, so I'll leave them.

Everything else stays identical: the file reads, the argument order to BuildProgram, the cleanup sequence (delete the shader, log, delete the vertex shader in the fragment case, delete the program, log `Text9()`, return null), and the Logger calls with `new object[0]`. All the renamed variables are locals, so no other code needs to change. A test, if one is worth adding, should pin down that a shader which fails to compile still produces a null program and logs the right stage's info log under the right message prefix. It should also check that a valid vertex/fragment pair still links.